The availability tests only check the reservation logic underneath (clsDisponibilidad). No test covers the three screens users open from the ribbon to look at it: "Disponibilidad de Material", "Faltas de Material en Eventos" and "Faltas de Material en Pedidos". Their filtering, the warning shown when the dates are reversed, the per-day rows of stock, ordered and available, and the drill-down to the orders behind a shortage can all break without anyone noticing. We want tests that open each screen the way a user does, against a shortage on a known day, and check what it shows.

Today the test class drives the availability logic directly. It builds a clsFunciones against a SQL test server from the ServidorSqlPrueba fixture and checks ControlDisponibles rows and the answer of Dispo for a reference on a given date. That covers reserving and releasing stock. Nothing here shows the screens that consult that data. To open the ribbon buttons I need the whole program loaded, with its global frmPrincipal, so the class fixture has to become ProgramaPrueba. It also hands out a connection string, so the constructor keeps its shape.

All three screens need the same shortage to look at, so I'll build it with one shared helper. It inserts the reference into Articulos, reserves two orders through the existing ReservarDosPedidos and adds matching PedClientes headers. Both headers are rental orders with observation "BODA", so they group under an event, and their request and delivery dates cover days 1–3 and 3–4. Day 3 then asks for 6 against a stock of 5. After that the helper shows the main window, calls the ribbon handler by name and returns the active MDI child.

Each test uses its own reference: FOCO, ATRIL and PODIO. The fixture database is shared across the class, so one test's rows can show up in another's grids. A few small helpers keep the asserts readable. One reads a grid column as non-empty strings. The tests also rely on Ctl and Llamar to reach private controls and handlers, which I assume the other test files already provide.

For "Disponibilidad de Material" I first set the end date before the start date. Then I pick FOCO through the search lookup popup by focusing its row, fix the dates and filter. The grid should have four rows, one per day from the 1st to the 4th. On day 3, nStockAlma1, nPedidas1 and nCtdDisAlma1 should read 5, 6 and -1, and day 1 should show 2 available. Clicking the day-3 row should fill the info panel's GridPedidosView with FOCO-1 and FOCO-2. I capture message boxes with ProgramaPrueba.Contestar answering OK, and afterwards assert that the reversed-date warning text appeared. I stop the timer before closing, so a stray dialog doesn't get answered later.

For "Faltas de Material en Eventos" the orders shouldn't be listed until chkPedidos is ticked. Then ATRIL-1 and ATRIL-2 should appear, and clicking ATRIL-2 should list two orders in the panel. For "Faltas de Material en Pedidos" the reversed dates must produce their own, differently worded warning. A proper filter should give one PODIO row with numStock 5 and, for days 1, 3 and 4, ordered quantities of 3, 6 and 3. A RowCellClick on numDia3 should list PODIO-1 and PODIO-2 in grdInfoPedidosView.

There are some edge cases. Rows from other tests can appear in shared grids, so the asserts filter on prefix, locate rows by value, or sort the results. The exception is the last order check, which compares the list in grid order. The day-3 row is found by date rather than by position. Application.DoEvents after opening lets the MDI child load. The test adds System.Windows.Forms for DialogResult and MouseEventArgs.